On the assets screen, clicking quickly between assets (or reloading while a schedule is still loading) can leave the detail panel showing a schedule that belongs to an earlier selection, or rows from two assets mixed together. The detail panel should always show only the schedule of the asset that is currently selected.

The detail refresh method clears `schedule` and `detailActions`, looks up the selected row in `board`, then awaits `S.Send(new GetAssetSchedule(row.Id))` and builds the header and rows. Each selection change or reload starts a new call without cancelling the previous one, and nothing is cached. If an older request finishes after a newer one has already cleared the panels, the stale call still fills them in. Completions can arrive in any order, so the panel may end up showing the wrong asset or a merge of two.

I'll add a `detailVersion` counter to the screen. Each call increments it at the start and keeps its own value. After the await, if the field has moved on, the call returns without touching the UI. A cancellation token would need changes to `S.Send`, which I'd rather avoid here. The counter is cheap, and since the clearing and the checking both happen on the UI thread, no locking is needed. The placeholder case, where nothing is selected, still clears the panels, but it now also increments the counter. A test should start two selections, let the first response resolve last, and assert that only the second asset's schedule is shown.